Fading out the background music doesn't work. When a track is playing and a fade-out is requested, the music should get quieter over time, then stop. Afterward the music source's volume should be back at the saved BGM volume, so the next track plays at the right level.

The per-frame fade routine returns early unless `_isFadeOut` is set. Otherwise it lowers `_bgmSource.volume` by `Time.deltaTime * _bgmFadeSpeedRate` and calls `Stop()` once the volume reaches zero. As far as I can find, `Awake` never assigns `_bgmSource`. It only builds the SE sources. Meanwhile `PlayBGM` probably plays through the serialized `BgmAudioSource`, so the fade is acting on a field that was never set up rather than on the track that is audible. The comment above the fade line says the fade uses `_bgmSource` rather than `BgmAudioSource`, the source `PlayBGM` drives. That will no longer be true once `_bgmSource` is assigned, so I'll drop it.

I could rewrite the fade code to use `BgmAudioSource` directly. Instead I'll assign `_bgmSource = BgmAudioSource` in `Awake`, after the duplicate-instance early return. That way every existing use of `_bgmSource` points at the same source without editing each one. I still need to check whether anything else writes `_bgmSource`.

The test should do the following:
- Register a clip and call `PlayBGM`.
- Check the source plays.
- Call `FadeOutBGM` and check that after one second it is still playing but with volume below 0.5.
- Check that after another second it has stopped and its volume is back at 0.5, which is probably restored from the saved setting.